Today the weapon tests only cover the player's default bullet. Nothing checks that switching weapons from the in-game console with "setWeapon 2" actually equips the machine gun. The machine gun should then fire at its own faster rate, use its own bullets rather than the rifle's, and deal the damage its upgrade skill gives at level 0. Other test suites also need to register their own bullet prefabs, for turrets and the robot buddy, the same way the weapon tests do.

The weapons test class has a private Bullet(name, side) helper. It builds a bullet prefab with the "Bullet" tag, and BulletPrefab uses it for "PlayerBullet". The turret and robot-buddy tests in other classes need the same kind of prefab for "TurretBullet" and "RobotBullet". I'll widen the helper to internal and document it rather than copying it into each class. Inside the new test I also register "MachineGunBullet" this way, in the asset setup of PioneerScene.Build, next to typing "setWeapon 2" through GameRun.Type. That way the command runs during scene building, before the weapon's pool is filled.

The test checks several things. First, PlayerShootingHandler.getSpecs() should report WEAPON_PLAYER_MACHINE_GUN with firerate 0.1 and damage 10; the damage is what the MachineGun upgrade skill gives at level 0. Second, every object in ListConfig's pool for that weapon should have a name that starts with "MachineGunBullet" before any underscore suffix. That shows the pool was filled from the machine gun's own asset and not the rifle's.

To measure the firing rate I press AttackButton with OnPointerDown(null) and run 30 single frames. A shot counts whenever getAttackTimestamp changes. The rifle's rate is 0.2 s, so a 0.1 s rate should give roughly twice as many shots. I allow a range of 7 to 10 rather than an exact number, because frame timing and the first-shot edge can shift the count. Last, at least one pooled bullet should be active, which confirms the shots come from this weapon's pool.